The editor table code no longer matches the current control-type and line-type enums. It still refers to old member names for static labels and for dashed, dotted, double and single borders. Footer cells and vertical table borders need to use the current enum members so the editor builds and draws borders correctly again.

When the footer row is built, this code asks LayoutControlTypeHelper.ToViewModel for LayoutControlType.StaticLabel and casts the result to StaticLabelViewModel. The vertical-border drawing switches on TableInfo.TableBorder.VerticalLine.LineType using DashedLine, DottedLine, DoubleLine and SingleLine. Those enum members have been renamed. The label kind is now Label, and the line kinds are Dash, Dot, Solid and a thick-line member named 太線. The old references therefore no longer line up with the enums. Sibling components that build header, footer, ruled-line and square view models need the same renames, and they move their defaults to LineType.Solid.

I am keeping the styling exactly as it is and only remapping the cases. Dash stays at thickness 1 with a 5/5 dash array, Dot stays at 1 with 2/2, the thick-line case stays at thickness 3, and Solid stays at 1. That mapping is a judgement call: the thick member takes over the old double-line thickness. The cast to StaticLabelViewModel still depends on ToViewModel(Label) returning that type, so I should check the helper. A test should cover the thickness and dash pattern for each line type, and confirm that footer cells come back as static labels.